Player-type checks in the game code are inconsistent. The same "hand-controlled player" value is reached through several aliases, constants, casts and raw integers. This makes the logic hard to read and easy to get wrong. Every check for a hand player should test one clearly named value, so the code can be trusted and extended.

In this cursor code, three spots decide whether a player drives a hand cursor by comparing GameSettings.playerTypes against PlayerType.Human. Human is only an alias of Hand in the PlayerType enum, and Player is another alias. Elsewhere the same idea appears as GameSettings.ePlayerBits.Local, as int casts, and as a literal 0. Behaviour is the same everywhere, but a reader cannot tell that these all mean "hand player". One check that compares against PlayerType.Player is the test for the NotADrop award, so it reads as if it concerns something else. I want a single spelling, PlayerType.Hand, with no casts.

I am dropping the Human and Player aliases and the ePlayerBits class instead of keeping them as deprecated names. Keeping them would allow the drift to return. Once the aliases are gone, any use I missed fails to compile, so the compiler confirms I caught every site. The other checks move to PlayerType.Hand in the same step. None of this changes runtime behaviour, because every old form already resolves to Hand's value. A test should pin down the cursor-visibility and distance behaviour, the bucket-grab logic, and the award for Hand players. It should also confirm that Harvey players are unaffected.